The player profile type exposes its data through four opaque members, fvh, fvi, fvj and fvk. These hold the in-game name, the player name, the account name and the list of class loadouts. Every caller has to remember which cryptic letter means what. In GameSession this covers clan tags, the display-name fallback, chat connection, gun approval and loadout saving, and networking, round, title and projectile code use the same members. Mixing up fvi and fvj would be easy and hard to spot. These members should have descriptive names so the code reads correctly. Behaviour must stay exactly the same.

Right now GameSession reads Profile.fvh as the player's in-game name. It uses it to skip adding a clan tag for the local user, and it is the first candidate in the display-name fallback after DisplayName. That fallback then tries fvj and then fvi, and it skips any value that is blank or equal to a particular resource string. ConnectChat passes fvj as both the IRC nickname and the user argument. MarkApprovedGuns and the loadout writer iterate fvk as the collection of ClassLoadout. The writer also writes fvi right after the version number 21. From these uses I read fvh as Name, fvi as PlayerName, fvj as AccountName and fvk as Loadouts.

Nothing here is a behaviour bug. The problem is purely legibility. Three string members sit side by side, and the display-name fallback depends on checking them in a specific order. I rename the members on the profile type itself rather than adding wrapper properties that forward to the old names. Wrappers would leave the cryptic names available and let the two spellings drift apart. A straight rename keeps one name per piece of data, and the compiler then flags every caller I miss.

The edge cases are about keeping order and keeping mapping. The fallback must still try Name, then AccountName, then PlayerName, with the same blank and resource-string checks. The save format must still write PlayerName in the same position and the loadout count from Loadouts. Chat must still use AccountName for both nickname and user. The rename has to reach every other user of these members. That includes GameSession2's join handling, which assigns Profile.Name from the incoming name and uses it for clan-tag lookup and GetPlayerName. It also includes the host setup that sets ServerKey and adds the admin, the outgoing connect message, the custom weapon and skin broadcasts, RoundScreen's loadout menu and stat panel, TitleScreen's background login, and ProjectileManager's log lines. Anything that touches the profile through reflection or serialization by member name probably needs a look too, since a compile won't catch that.

For testing, I want a check of the display-name fallback. With only AccountName and PlayerName set, it should return AccountName. When Name equals the placeholder resource string, Name should be skipped. I also want a round trip of the loadout save that confirms the written PlayerName and loadout count match what was written before. Beyond that, a clean build is the main evidence that no reference was left behind.